The code that adds the admin-access checkbox to the permissions form sits entirely inside the licence check in AddCheckBox. That makes the setup hard to read and hard to exercise on its own. The setup should be separate from the gate. Behaviour must not change: licensed installs get the checkbox, and other installs keep the form as it is.

Today AddCheckBox asks Sage.Data.Common.Entity.Instance.IsLicensed("SYSAMENDABILITY"). All of the form work then sits in one braced block under that check. The block finds groupBox2, the AdminAccessCheckBox and the checkboxFlowLayoutPanel, and builds and places _checkBox. It also increases ctlPanel.Height by 10 and binds the checkbox's Checked to AdminAccess on permission. The licence decision and the form layout are tangled together, and the whole body carries an extra level of nesting.

I'll leave the licence condition exactly where it is in AddCheckBox and move the block into its own private method, called directly from the if. The alternative is to invert the condition with an early return. That would flatten the nesting but keep one long method that mixes two concerns. The moved code uses only _form, _checkBox and values found inside the block, probably including permission, so nothing needs passing in. I still need to confirm that no local declared before the if is used inside the block. The indentation of the moved lines can stay as it is.

A test should pin down two things. With the licence present, the checkbox appears, the panel grows by 10 and Checked follows AdminAccess. Without the licence, the form is left unchanged.